Decoding a manufacturer CA certificate into its editable field tree goes through a decoder from GRLAuthLibrary, and product CA editing goes through a different one from BRIVATRAAuthLibrary. Both helpers should rely on one decoder kept inside the project. Then the field offsets and lengths, and the edited certificate bytes, come out the same way in both editors and can be tested.

At present this helper builds a GRLAuthASN1Decoder over manufacturerCA.m_RawData at offset 0. It fills the root AuthTree node from that decoder, with IsTreeEnd taken from IsConstructed, and then calls the static GRLAuthASN1Decoder.UpdateAuthTree to walk the children. The product CA helper does the same through BRIVATRAAuthASN1Decoder. So there are two outside decoders behind one job, and nothing in the project pins down how they treat offsets, lengths or DER nested inside OCTET STRINGs. I'm replacing both with a single AuthASN1Decoder in the TeldeVio namespace. Because it keeps the same surface (constructor taking bytes and an offset, IsConstructed, static UpdateAuthTree), this file only needs the type name swapped and the GRLAuthLibrary using removed. The TeldeVio using is already there.

The rest of the method should not need changes, though the calls it makes on decoder and cert1 still need a check against the new class. Tests should cover offsets in the tree, including children decoded inside octet strings. They should also cover saved edits that change a field's size, checking that later offsets still apply and every enclosing length is corrected.